When I change the panel's time program, meaning its clock dates or its options, the change is flagged for sending but the plant does not count as modified. Saving or closing then gives no sign of unsaved work, and the panel's CRC for the time program block is left unchanged. Other elements of the plant, such as areas, lines and channels, already behave this way when they are edited. A time program edit should also mark the plant as changed, so that it is saved and sent like any other edit.

In the time program class, the setters for DataOraLegale, DataOraSolare, DataOraCentrale and Opzioni set mProgOr.ToBeSend to True only when the new value differs from the old one. SincronizzaOra sets it whenever True is assigned, even if it was already True, and never when False is assigned. None of these setters tells the parent CCentrale about the edit. The plant's other elements clear their CRC block through the plant's AzzeraCRC. That call probably also sets Modificato, since the channel class comments that it sets Modificato "as the plant's AzzeraCRC does". The time program skips that step, so its edits never mark the plant as modified.

I will add a private SetToBeSent that sets ToBeSend and, when mParent is not Nothing, calls mParent.AzzeraCRC(CRC_PROG_ORARIO). Every setter will then call it instead of assigning the flag directly. Putting this in one helper matches how CCanale is written and keeps each setter's existing condition exactly as it is. The null check on mParent covers an instance that has no parent. The initialisation routine still sets ToBeSend to False directly, so loading the record does not dirty the plant.

One catch is that the form's "G" page writes to LclProgOr from the date pickers' handler. Filling the pickers while LclProgOr is bound would now mark a freshly opened plant as modified. The form therefore has to set LclProgOr to Nothing, fill the pickers, and bind it only after that. Dates earlier than DateTimePicker.MinimumDateTime have to be clamped, or the picker rejects them. A test should clear Modificato, change dtpProgOr(0), assert that Modificato is now True, and check that the date survives a save and reopen.